Two title-system bugs need fixing. First, the red dot for the special-star-equipment title only lights when the number of qualifying equipment exactly equals the required count. A player who already has more than the required number never sees the dot and cannot tell the title is claimable. Second, when a limited-time title expires, the player's attribute bonus still includes that title. Expiry should drop its stats right away, and the doc comments should match the fixed behavior.

In CheckTitleDataCanActivate, the SpecialStarNumAllEquipAchieveNum case compares GetReachSpecialStarNumEquipNum(param_2) to param_1 with ==. The doc comment even describes this as an exact-match rule. So a player who overshoots the count, for example by upgrading one more piece to the required star level, stops qualifying. I'm changing it to >= so it matches the other count-based types, and I'm updating the summary to say the count-based types use >=. Peerage still returns false. A test should pin down that counts equal to param_1 and above it both return true, and a count below it returns false.

In the expiry path, CAttributeDataMgr.AddTitleAddAttr(CPlayer.GetSelf(), GetAllTitleAttr()) runs before OnDisableLimitTimeTitle. The existing comment says that call clears m_isGet, so the sum pushed here still contains the expiring title's attributes. The fix is to swap the order: disable the title first, then push the recomputed total, and reword the comment to match. I'd rather reorder than subtract the one title's attributes by hand, because GetAllTitleAttr is already the source of truth once m_isGet is cleared. It's worth confirming that GetAllTitleAttr filters on m_isGet, since the fix depends on that. The equipped-title fallback to ID 0 and the m_isOutTime handling afterward stay as they are. A test should check that the pushed attribute sum after expiry excludes the expired title.